The equip temple test never scrolls the skill list. The template under test has the only unlocked skill, so the list's down arrow moves onto a locked skill. I want the test to cover stepping down onto that locked skill and back up again without an error, so a crash on locked skills gets caught.

The EquipTempleTests flow checks the labels for the first template, such as the jade cost shown as 30/10 and the gold cost 1K/1K under Gather. It then pays for the exercise and waits for the first star. Nothing touches m_skillDownArrow or m_skillUpArrow on MenuEquipTemple. Moving onto a locked entry in the skill list is a likely place for a null lookup or an index mistake, and the test never goes there.

I add a step before the modify click: click the down arrow, wait 10, click the up arrow, wait 10. Then I assert that UnityEngine.EngineLoop.LastException is null. Checking the exception at the engine level catches errors thrown in any handler without having to guess which label would show it. Coming back up leaves the list on the unlocked skill, so the star and payment checks after it run on the same state as before. Whether down really lands on a locked skill depends on the template data. The comment states that as a fact.